The game's test file is longer and noisier than it needs to be. Test names are long sentences, helpers pull in extra namespaces, one test reaches into the UI text component and ticks the start point by hand, and several scenarios replay steps such as choosing laps that have nothing to do with what is being checked. The second-race lap check also sits in its own test although it is the same lap-counting behaviour. I want a shorter, plainer suite that pins down the same game behaviour with only the steps each check needs, so it is easier to read and change.

Today `Play` joins the actions, runs them through `Host.Run`, splits the output on blank lines and takes the last non-empty block with LINQ's `Last`. That is the only reason the file needs `System.Linq`. `UnityEngine.UI` is there only because the non-player test fetches the `Text` component of `LapsTextbox` to read the lap count. Every other test just asserts on the printed scene, so these two usings are the main excess weight.

The host probably ends its output with a blank-line separator, so splitting on "\n\n" leaves an empty final element and the last scene second from the end. If so, indexing with `[^2]` gets the same block without LINQ. It is stricter, though. If the output ever stopped ending in a separator, this would pick the wrong block or throw when there are fewer than two parts. I should confirm how `Host.Run` ends its output before relying on it. For these tests the stricter form is acceptable, because a change to the output format ought to break them.

For the non-player test, I currently send `OnTriggerEnter` with a collider on an untagged "Rock" and then call `Update` by hand so the lap text refreshes. A simpler check follows from the setup. With one lap chosen and the midpoint already passed, a lap that did count would finish the race and show `GameFinishPanel`. So asserting that the panel is not `activeSelf` after the rock enters shows that no lap was added. It needs no manual `Update` and no UI types. I still need to confirm that the finish panel is activated in the trigger handler itself and not later in `Update`. If it is activated in `Update`, this check would pass even if the rock wrongly counted a lap.

Several scenarios can drop steps. `TimeRunsOut` does not depend on the lap count, so "laps 1" can go. The same holds for the paused check, and for the "intro" check, which probably returns to the menu whether or not a race has finished; that is worth a look in the host before I cut the finish steps. The resumed-pause scenario gets sharper when I pause before any time passes. Pause, wait 1, resume, wait 2, then expect "Time Left : 28" from 30. That only holds if the paused second is not counted, which pins the behaviour more directly than the old sequence did. The play-again check can assert on the tail of the scene, the cleared finish message, the hidden panel and the car free again, instead of restating the lap and time lines.

The second-race test is really part of lap counting. It checks that the midpoint crossed in the first race does not count in the race started by "play". I fold it into the lap test as a third assertion with a short comment. The final-lap assertion can start at "2/2" because the rest of the scene line makes it unambiguous. The class comment stays to explain why everything lives in one class: the engine's scene is static. The test names shrink to short phrases.

What the suite must still pin down is this. Choosing laps greys all lap buttons. A race shows the chosen laps and time. Laps count only past the midpoint, both in the first race and after play again. Reaching the last lap congratulates and freezes the car. Untagged objects add no lap. Time running out shows the retry message. Pause stops the clock and the car until resume. The finish panel leads to play again or to the menu. The water moves with time. No other code file needs to change.